The data root for Zendania's data files can be overridden only through an app config setting. This ties the override to a configuration file that tests and other hosts may not carry. The root should be settable through an environment variable named ZENDANIA_DATENPFAD instead. If that variable is unset or empty, the root should still default to "Zendania" under the local application data folder.

Today the data-path property in DataLocation reads ConfigurationManager.AppSettings["ZendaniaDatenpfad"]. When that is null or empty it falls back to a "Zendania" folder under LocalApplicationData. This pulls in System.Configuration only for this one lookup. It also means any process that wants a different root must supply a config file with that appSetting. New test projects, which probably run under a test runner's own config, have no easy way to point at a scratch directory. An environment variable works in any host and can be set per process.

I'll swap the lookup for System.Environment.GetEnvironmentVariable("ZENDANIA_DATENPFAD") and keep the same IsNullOrEmpty fallback, so an empty variable behaves like an unset one. I'll drop the System.Configuration using and update the class summary. Existing deployments that set the appSetting will silently fall back to the default, so their configs probably still need a look. A test should set the variable, check that the root follows it, then clear it and check the fallback.